The zero-calibration measurement class compares every asynchronous completion result against a success value under a name that no longer matches the communication library's result enum, so the class probably does not build, and the calibration sequence cannot run. Other parts of the application spell the same success check in several different ways. The zero-calibration callbacks should recognise a successful transmitter read or write by the library's actual success value, `Ok`. Calibration should then proceed on success and take its existing error handling on any other result, as it is meant to.

Every completion handler in this class follows the same pattern. It checks whether `e.Result` equals `WSD9ComHistoryEntry.ComErrorEnum.NoErrors`. If it does, it continues the calibration chain; if not, it falls into its error branch. Ten handlers do this: `onStartZeroComplete`, `onReadStatusComplete`, `onTxmStatusComplete`, `onReadMeterZeroComplete`, `onItemListComplete`, `onReadFlowRateComplete`, `onReadMaxFlowRateComplete`, `onReadZeroStartLimitComplete`, `onWriteZeroStartLimitComplete` and `onReadAppControlComplete`. For example, the start-zero handler reads `itmTxmStatus` on success, and the meter-zero handler stores `MeterZero` and sets `State` to `Ready`.

The problem is the name of the success value. Across the codebase the same check is written as `Success`, `NoError`, `ErrorNone`, `OK`, `WSD9ComErrorNone`, `COM_ERROR_NONE` and `Successfully`. All of them are being brought to `ComErrorEnum.Ok`, so `Ok` is the library's real success member. `NoErrors` is probably not a member of the enum, which would make this file fail to compile rather than misbehave at runtime.

I could add `NoErrors` as an alias equal to `Ok` in the enum, or compare against a numeric zero. I won't do either. An alias would keep one of several stray spellings alive when the whole project is converging on one name. A numeric comparison hides intent and depends on the underlying value, which nothing here guarantees. Replacing the member name in each comparison is the smallest change and reads the same as before.

The handlers' logic stays exactly as it is. Only the equality operand changes. The else branches, the `&` evaluation noted in the `onItemListComplete` comment, and the zero-flow-error event in `onReadZeroStartLimitComplete` are untouched. Any result other than `Ok` still leads to the same error handling as before, so there is no new path for partial or unexpected result codes. I should grep this file for any remaining `ComErrorEnum.` reference that is not `Ok`, including comparisons written with `!=`, so that none is missed.

The same rename runs through many other files. Those include the password dialogs, the display and home-screen views, and the transmitter tester. Neighbouring enums are also being realigned: `AccessDeniedEnum` to `ReadAccessDenied`, `ShowModeEnum` to `Modeless`, and display colour and alignment values. One file also switches its import of `TelsaVan.WSD9AsyncCom` to a `using static`. This class is one piece of that sweep. A full build of the solution is what confirms no stale spelling is left. Other enum references in this file, such as `MeasurementStateEnum`, are worth a quick look against the library too.

A test should at minimum confirm that the project compiles. Beyond that, it should drive a couple of handlers with a fabricated `WSD9AsyncCommEventArgs`. With the result set to `Ok`, `onStartZeroComplete` should issue the status read. Also with `Ok`, `onReadMeterZeroComplete` should set `MeterZero` from `itmMeterZero` and move `State` to `Ready`. With any other result value, the same handlers should take their error branch and not advance the calibration.